The confirmation dialog's button-label properties are misspelled as AccpetText and CacnelText. Every caller that configures a dialog has to repeat these typos, which makes the API awkward to discover and easy to get wrong. The properties should be spelled AcceptText and CancelText, with every dialog keeping the same behaviour and labels.

ConfirmationDialogViewModel exposes the two button captions as string properties named AccpetText and CacnelText. Callers fill them in object initializers. In this view model they are set when deleting a folder that still has elements and when deleting a configuration, both using "Delete" and "Cancel". The auto mode, lock mode, close-application and firmware-update dialogs set them the same way. I want to rename the properties at the source and update every initializer. Keeping the old names as forwarding aliases would leave the typos in the API for no real gain, so I won't do that.

The compiler will catch any C# initializer I miss. A XAML binding to the old names probably fails silently instead, so I still need to search the dialog's view for AccpetText and CacnelText and update those bindings. Values and commands stay exactly as they are. A test should build a ConfirmationDialogViewModel, set AcceptText and CancelText, and check the rendered button captions, for example "Delete" and "Cancel".